Saving public info fails silently: when the save does not succeed, the result still reports no cloud error, so callers cannot tell a failure from a clean save. The driver app ID check is also too lenient. It accepts a missing value and whitespace-only text, which becomes empty on save. Both should be reported as errors.

Today `SaveAsync` returns a `PublicInfoSaveResult` with `CloudError = false` when `SaveInternalAsync` fails. That is the same as the default a successful save returns, so the failure flag carries no information. The summary comment repeats the wrong behaviour. I am setting `CloudError = true` on that path and correcting the comment. `forPublish` stays unread. The sibling view models have the same false-on-failure returns in their name-check and save paths, and I am aligning them so every caller reads the flag the same way.

In `DoValidateDriverAppId`, a null value skips the inner checks and reaches `DriverAppIdValid = true`. Inside the non-null branch, `String.IsNullOrEmpty` lets "   " through, yet `ToModel` trims it to empty on save. I am switching to `IsNullOrWhiteSpace` so whitespace-only text is rejected. I am also making the null fall-through set `DriverAppIdValid` to false with the `DcrAndroidPackageNameRequired` error, instead of adding a separate null check at the top.

Doing this in the fall-through is only correct if both inner branches really return early. I need to confirm that the branch for a valid, non-empty value returns before the fall-through, or every good value would be flagged as invalid. Tests should cover four things. A failed internal save yields `CloudError` true. A successful save keeps all defaults. Null, "" and "   " each give `DriverAppIdValid` false with the required-name error. A normal package name stays valid.